The builder screen's menu buttons (Prestige, Upgrades, Ship, Heroes, Shop) decide whether they are unlocked by reading `UserManager.Instance.AllowBuilderMenu` by index. Different screens use different enums from different classes to produce that index: this one uses the builder manager's menu enum, and others use the HUD's button enum. Nothing ties those enums to the array's layout, so one of them can drift and quietly unlock or lock the wrong button. Every place that reads these unlock flags should index them the same way, tied to where the flags are stored.

In this controller, each of `OpenPrestigeMenu`, `OpenUpgradesMenu`, `OpenShipMenu`, `OpenHeroesMenu` and `OpenShopMenu` checks `UserManager.Instance.AllowBuilderMenu[(int)BuilderManager.BuilderMenu.X]`. It also checks that `ScreenManager` is not in a transition or loading state. If both hold, it calls `ShowNewMenuOrClose` with the matching controller and channel. Prestige has one more branch. When the flag is false and `CompletedFreeTutorials[3]` is not set, it stops and restarts the `ShowLockedText` coroutine to show a locked notice.

The flags belong to `UserManager`, but the meaning of each slot is defined somewhere else, and by more than one enum. The reward screen reads the same array through `BuilderHUD.Buttons.FightButton` and `BuilderHUD.Buttons.Menu`. This file uses `BuilderManager.BuilderMenu`. Both casts land in the same array, so each enum's ordinals have to agree with however the array was filled. Nothing in the type system checks that, and if either enum is reordered or extended, a button reads a neighbour's flag.

I'm putting a single enum of builder button types on `UserManager`, next to `AllowBuilderMenu`, and having every reader index through it. I could have kept `BuilderManager.BuilderMenu` and pointed the HUD code at it. But that enum only covers the menu panels. The reward screen also needs the Fight button and the down bar. Extending a builder-manager enum with HUD concepts would just move the mismatch. With the enum on `UserManager`, whoever changes the array's layout sees the names in the same place. In this file the work is mechanical. The five checks in the `if` conditions, plus the negated check in the Prestige `else if`, switch to `UserManager.BuilderButtonType.Prestige`, `.Upgrades`, `.Ship`, `.Heroes` and `.Shop`. The transition guard, the channels and the controllers stay as they are.

The main risk is ordinal values. `AllowBuilderMenu` is probably saved, and it is certainly filled by code I need to check. If the new enum's integer values differ from what `BuilderManager.BuilderMenu` produced, existing saves and whatever populates the array would line up differently. Then Prestige could read the Shop flag, for example. I need to confirm the new members keep the slot each button used before, or else update the code that writes the array. The Prestige locked-text branch depends on the same index as its `if`, so both must use the same member, or the notice could appear while the panel is actually open. The `CompletedFreeTutorials[3]` literal is a separate indexing question, and I'm leaving it out of this pass.

Beyond this file, the reward screen and the builder HUD code need to move to the new type. There, `FightButton` maps to `Fight` and `Menu` maps to `DownBar`. I also need to look for any remaining uses of `BuilderManager.BuilderMenu` or `BuilderHUD.Buttons` for this array. Once none remain, those enums can probably be dropped or reduced to whatever else they are used for. Whatever initializes `AllowBuilderMenu`, such as a `ConfigAllowButtons` routine, has to be sized and ordered from the same enum.

A test should set each slot of `AllowBuilderMenu` on its own and call each `Open*Menu`. Only the matching panel should open, and nothing should open during a transition. For Prestige, it should check that a false flag with the tutorial incomplete starts the locked text and does not open the panel. A second check should load a save written before the enum change and confirm the same buttons are unlocked as before.